The account probe and its hidden identity-check window are hard to follow. The probe result passes through an extra variable before it is used. The identity window is reached through three names at once: the local, an alias of the identity-form field, and a separately built browser control wrapped under yet another name. A reader cannot easily tell which object gets disposed, polled or cleared. I want this code simplified so each object has one name, with no change in behaviour. The timeouts, the polling and the "unknown" fallback must stay exactly as they are.

At present the account probe runs `account-probe.js` through `ExecuteScriptAsync`, stores the result in `value`, and then copies it into `raw`. Only `raw` is used after that, because it can be replaced by the hidden-window result when the page is the hangar and the status is "unknown". In `ReadIdentity` I build an `IdentityWindow`, assign it to `identityForm`, and then read it back into a local `form`. I also create the `WebView2` as `inspector` and rebind it to `web` inside the `using` under its fully qualified type name. So `identity`, `identityForm` and `form` all refer to the same window. The loop guard checks `form.IsDisposed`, and the `finally` disposes `form` and clears `identityForm` only when it still points to that window.

I'll assign the script result straight to `raw` and create the browser inside the `using` with an object initializer that sets `Dock`. After that, the local `identity` is the only name for the window: it adds the control, shows the window, is checked in the loop condition, and is disposed and compared in the `finally`. I keep the `identityForm == identity` check rather than clearing the field unconditionally. Another probe may have replaced the field in the meantime, and clearing it then would drop the newer window. Making `form` the single name would also work, but `identity` is the object that was actually constructed, so it reads more directly.

Nothing outside these methods needs to change. The 15000 ms load wait, the 20-step polling at 500 ms, the `loggingOut`/`closing`/`UrlPolicy.RSI` guards, and every path that returns `{"status":"unknown"}` stay the same. A test should check that, on the hangar, an "unknown" result still falls back to the hidden window. It should also check that `identityForm` ends as null after the call, unless another window has replaced it in the meantime.